When translation parent influence is set to "on generate time", quads end up with wrong parent transforms. Setting one quad's translation seems to alter the packet's stored generate-time matrix and bleed into other quads. Each quad should keep its own parent matrix and scale, with only translation fixed at generation.

In the OnGenerateTime branch of the translate-influence switch, the code rebinds m to packet.generate_time_hierarchy_parent_matrix_ and then calls set_translate on it with the quad's generate-time translation. If the matrix is a reference type, as seems likely, that call writes into the packet's shared matrix on every quad. It also throws away whatever rotation and scale m carried before the switch. Then SetParentMatrix(m) and SetParentScale(v) probably store the same objects rather than copies, so later edits to m or v change quads that are already set up.

My plan is to drop the rebinding, so this case behaves like its sibling and only swaps in the translation. I will also switch to SetParentMatrixCopy and SetParentScaleCopy so each quad gets its own values. I still need to check that the copy setters exist on the quad type and copy every field. A test should emit several quads from one packet in this mode and then check two things. The packet's generate-time matrix must not change. Each quad's parent matrix must stay independent of the others.